In the scene replay, turret shots don't fly where the turret is aimed. After a player places a turret and turns it with the left or right aim button, its projectiles should leave the muzzle and travel along that aim, on the side the player chose. They should hit rats on that side, including rats a tile or more away. The upgraded turret in level 3 should keep the aim it had before the upgrade and shoot the same way. Without this, aimed turrets do not behave as in the game, and levels that depend on them cannot be checked.

The turret prefabs face left, and a shot is meant to fly 25 units along the muzzle child's +z. As things stand, children are placed by `ChildAt` with only a position and no rotation. The fire child's +z therefore does not line up with the way the turret faces, so shots go off sideways instead of along the aim. The aim buttons turn the turret root, but the muzzle's local frame is wrong, so whatever the root rotation is, the shots miss the aimed side.

The cleanest fix is a per-key local rotation for children, set next to the existing `ChildAt` hook. Patching projectile velocity per turret script would spread the fix across several behaviours, so I am not doing that. For the turret fire children (eee01, WallTurret, DirectionalTurret, eeelevel) a Y turn of 270 degrees makes +z point the way the prefab faces; every other key keeps identity. The engine side needs a new `ChildTurn` hook that it applies when it instantiates a child, and I still need to check that hook's wiring. The upgrade path in eeelevel has to carry the aim across. Whether it copies the root rotation, or the swap resets it, also needs a look.

The test runs both sides in scene 2. It places a turret, aims it with right or left, taps it, and checks that every projectileEE x is between 5 and 25 units along the aimed side. A single shot could hit a rat right next to the turret, so it also taps up to 10 times, waiting a second each time. It looks for a "made: siwang" effect logged more than 14 units out on the aimed side, which shows that kills happen at range on that side. It then upgrades the turret in scene 3 and checks that proEEL shots go right, and that no engine errors are reported.